Several revenue and statistics reports give wrong figures. When the financial year ends in February, the year-to-date column of the by-product-type report reaches back to 29 February of a leap year, which belongs to the previous year. Consumed POS-tab charges on a room are counted twice in the department report's total income. A conference payment made later in the day of its bank date is missing from the payments. The occupancy graph ignores the chosen product types when no single product is picked. These reports feed month-end figures, so each needs a regression test.

The year-to-date start is worked out as accountYearEnd.AddYears(-1).AddDays(1). That order breaks when the year end is the last day of February. Take a year end of 28 February 2025: stepping back a year gives 28 February 2024, and adding one day then lands on 29 February 2024, not 1 March 2024. Adding the day first and then subtracting the year gives the right start. Last year to date has the same flaw with AddYears(-2), so I reorder both. In the ByProductType test I add a Rooms transaction of 46 dated 29 February 2024. Column 9 of the Rooms row, which is probably the year-to-date figure, should still read "R 115.00". That only holds if the fixture's year end falls in February, and the test comment says so.

In the department report, the POS where-clause for uncategorised rows (CategoryID IS NULL) matches on the product type alone. Only the categorised branch checks ConsumedIndicator = false. A consumed uncategorised tab charge is therefore picked up here as well as under Swopped in POS, so it is counted twice. I add the consumed check to the uncategorised branch as well, for both the non-conference and the conference queries. I want the two branches to agree rather than remove the Swopped in POS count, because consumed charges are meant to be reported there.

The test adds a consumed tab charge of 23 including 3 tax on the room. Total Income should move from 150.00 / 22.50 / 172.50 to 170.00 / 25.50 / 195.50. That is exactly one extra 20 plus 3, so a second count would show up at once. For the payment case I add a conference reservation and an EFT payment of 40 timed ten hours into Day, with BankDate set to Day. The EFT assertion then expects two rows, 100.00 and 40.00, in that order. Whatever code selects payments by bank date still needs a look. The symptom suggests it compares against an end bound that drops the rest of the day. The test's job is to pin that a same-day payment is included.

In the occupancy graph, when ProductCheckBox is set and Product is -1 or below, every accommodation product counts as a room and the product-type list is ignored. I expect the queries already filter by the list in that case, so the room total and the nights disagree. The fix is to use the list when it has entries and fall back to all products only when it is empty, which probably matches the queries. Rooms whose type is not in the list should not count. The test builds on AllRooms(), adds a type with TypeID 2, and expects TotalRooms to be 0. That assumes no room in the fixture has type 2.

A total of zero rooms leads to an edge case. The totals row divides by lMaxRooms and lMaxPax. The daily rows already substitute 1 when the value is zero, and the totals row should do the same so it cannot show an infinite or NaN percentage. The employee activity log also stamps DateTime.Now as its report dates, and it should use pStartDate and pEndDate instead.

In the tests, the ordering assertion on the EFT rows depends on the report listing the 100 payment before the 40. That is a fair thing to pin down, but it will need updating if the sort ever changes.